The SRQ/gp negotiation test case in QiDataModel.QITestCasesV_1_3 still uses the old mixed-case names for the shared enums: the primary coil, the negotiation phase, the SRQ request message type, the millisecond unit and the error debug level. Those names are being replaced with one consistent naming style across the project. The sibling rp, fsk and rep test cases are moving too. This file has to use the new names so the project keeps building. Its grading must stay the same: same phases found, same packets matched, same verdicts and log text.

Today this test case drives the coil with `Pol_UserInteractions(TestAction.Decrease_CoilCouplingStrength, CoilType.PrimaryCoil, ...)`, waits 500 ms, and then stops it. `ValidateTest` then grades the capture. Section 1 looks for the negotiation phase with `Phase_Type.NegotiationPhase` and `MsgType.SRQ_Request_0x20`, with value 5 and decoded kind `SRQ_GP`. Section 2 finds the SRQ request with target identifier 2. It then checks that the very next packet is also an SRQ request, by comparing `Convert.ToInt32(objdp.msgType)` against `(int)MsgType.SRQ_Request_0x20`, and writes a timestamp formatted with `Units.ms`. The catch block logs with `DebugModeType.Error`. The operator prompt builds a `StatusMessageElement` from the same SRQ message type and `SRQ_GP`.

The need is purely about names. The shared enums are being moved to one convention: upper-case members such as `PRIMARY_COIL`, `MS`, `ERROR`, `PASS` and `FAIL`, `Negotiation_Phase` for the phase, and `SpecificRequest` for the SRQ message type. The rp and fsk negotiation test cases are switching to exactly these names. The rep test case also moves its `MsgType.QI_SRQ` references onto `SpecificRequest`. Once the old members are gone, this file no longer compiles. So I am updating every reference here in the same pass.

I could instead keep the old members as obsolete aliases and leave this file alone. I don't want that. In C#, two enum members with the same underlying value make `ToString()` ambiguous, and message types probably end up in logs and status text. Aliases would also leave two spellings of the same thing spread through dozens of test cases. Updating the call sites is mechanical and keeps one name per concept. I am not touching the logic. Thresholds, target identifiers 1 and 2, the `VerifySpecificRequest(objSection2, objLast_Item, 1, 3, 10, -1)` arguments and the description strings all stay as they are.

The one real risk is the integer comparison in Section 2. It casts the decoded `msgType` to int and compares it with the enum's value. That only keeps working if `SpecificRequest` has the same underlying value that `SRQ_Request_0x20` had. The old name suggests 0x20, but I still need to check the enum definition. The rep test case folds `QI_SRQ` into the same member, so I also want to confirm those two old names really meant the same value. If they did not, one of the callers quietly changes behaviour. Likewise, `StatusMessageElement` and `GetExpectedQIPhaseWithExpectedMsg` probably match on the message type, so an accidental value shift would break both the prompt and Section 1 together.

Beyond this file, every other use of these members has to move at once, or the build stays broken. That includes the other test cases and any helpers that switch on these enums. Anything that persists or parses enum names as strings, such as configuration, reports or the debug log filter, also needs a look. A renamed member would change that output or fail to parse old values. `FormatTime` with `Units.MS` should still produce the same "ms" suffix, but that depends on how it maps the unit, so it is worth checking.

For verification, a clean build is the first gate. Beyond that, running this gp test case on a recorded capture should give the same results as before: Section 1 passes on the negotiation phase with an SRQ/gp request, and Section 2 passes only when the gp request immediately follows the target-2 request. The Section 2 description should carry an unchanged millisecond timestamp. A small check that `(int)MsgType.SpecificRequest` equals the value the decoder assigns to SRQ packets would pin down the comparison most likely to regress.